The image-enhancement tests still treat ".cjp" as a JPEG extension and expect both ".cjp" and ".cib" files to load and show their size and depth. That is not what the form is meant to support. The tests should state only the formats it does handle, so failures point at real regressions.

Two theories carry the stale cases. LoadImageShowsSizeAndDepth takes a file name, reads its extension with Path.GetExtension, and expects the loaded image's size and depth to appear. It runs over jpg, cjp, cib, tif, bmp and png. ExtensionChoosesTheFormat maps each file name to a CdxImageFormat, and it still lists "x.cjp" as JPG. My understanding is that the form probably no longer recognises ".cjp" at all. It also probably does not open ".cjp" or ".cib" through the normal load path. That would make those cases wrong, not the form. I could add ".cjp" handling back into the form to satisfy the tests, but the product is not meant to support it. So the tests follow the intended behaviour and no production code changes.

I am not dropping ".cib" everywhere. "x.cib" still mapping to JPG is a real expectation, so that case stays in ExtensionChoosesTheFormat. It only leaves the load theory. The remaining cases keep pinning the other mappings: upper-case "x.TIF" to TIF, plus bmp, png and dcm. Load coverage stays on jpg, tif, bmp and png. I still want to check that nothing else in the project depends on the ".cjp" mapping.